The in-process test viewer creates a stream on the plug-in and subscribes to its topic, but it never does the step a real viewer does right after: asking for a refresh to get every value once. Tests therefore miss the initial snapshot and don't exercise the real startup sequence. The test viewer should behave like the real viewer here.

Today the TestViewer constructor calls Create with the stream and the "testViewer" viewer service, reads subTopic from the first map in the returned stream list, and registers a local subscriber on that topic that adds each payload to _pubs. Nothing after that asks the plug-in to publish current state. A real viewer refreshes after subscribing, so it gets every value once at startup. Without that step, _pubs only collects changes made later, and tests that depend on the initial values, or on the Refresh path itself, either fail or check less than they should.

The smallest fix is to send Refresh through the existing Call helper, with a subList that holds just this topic, right after the subscriber is registered. The order matters: a refresh sent before the subscriber exists would publish into nothing. I could leave it to each test to refresh on its own, but the class is meant to model the viewer, so the constructor is the right place, and I'll note the intent in a comment. The class summary needs to list Refresh too. Tests that count publications may now see extra initial payloads in _pubs, so those probably need a check.